The layout service in the WidgetMng business layer is harder to read than it needs to be. It assigns values to temporaries only to return them on the next line, and it calls the AutoMapper helper through its full namespace even though the extension form is already used elsewhere. I want it tidied to match the rest of the business services, with no change in behaviour.

In the cached lookup, the factory passed to _cacheService.GetOrCreate stores the FindWithoutCacheAsync result in a local and then returns it. I can return the awaited call directly. That keeps the same value, including the null that can get cached when a layout is absent or deleted. Both save paths, one for LayoutRequestModel and one for LayoutPatchUpdateRequestModel, call GALREVAN.Framework.Common.AutoMapperUtils.AutoMap with the full qualifier. Other services already use the extension form, for example x.AutoMap<PageContentTemplateEntity, PageContentTemplateResponseModel>(). So I'll use e.AutoMap<...>() and entity.AutoMap<...>(). For that to compile, this file probably needs the namespace imported, and I should check that.

The ApplicationId assignment and CreateTracking(actorId) after mapping stay as they are. The comment about the request carrying no application still applies. I'm making the same kind of cleanup in the sibling services, where loops add the awaited FindAsync result to the list directly. Nothing should behave differently. The existing tests for FindAsync caching and for creating a layout through both request models should pass unchanged. It's worth confirming that a newly created layout still gets the caller's applicationId.